In the DWGVIEWXLib interop interface, nearly every DispId is written in hex. Three are written in decimal instead: MarkerRedLine at 50, GetCurBlockDataValuebyIndex at 60 and ShowMarkup at 90. A doc comment exists only to explain this. The mix makes it harder to scan the ids for gaps or clashes against their hex neighbours. All DispIds should be written in hex, consistently across the interop declarations, with no change to the id values, so the COM binding behaves exactly as before.

Right now the interface declares MarkerRedLine with DispId(50), GetCurBlockDataValuebyIndex with DispId(60) and ShowMarkup with DispId(90). The methods around them are declared at 0x31/0x33, 0x3d and 0x59/0x5b. The values really are consecutive, since 50 is 0x32, 60 is 0x3c and 90 is 0x5a. A summary comment on MarkerRedLine spells that out, and the summary on the 0x3d member refers to "GetCurBlockDataValuebyIndex (60)". Nothing is broken. The problem is readability: anyone checking that 0x3d is the only id left between its neighbours has to convert in their head.

My plan is to rewrite those three literals as 0x32, 0x3c and 0x5a and drop the comment that only explained the decimal form. I will also update the 0x3d summary so it says 0x3c. I'm not renumbering anything or adding a shared constants table. The goal is notation only. A constants layer would be a larger change than the inconsistency warrants, and it would move the ids away from the methods they describe. The in/out BSTR note on GetCurBlockDataValuebyIndex stays as it is, because it is still accurate.

The class-side declarations need the same treatment. There, GetCurBlockDataValuebyIndex uses DispId(60), which becomes 0x3c. LoadDynBlksInDrawing uses DispId(100), which becomes 0x64. Both must stay numerically equal to what they were. I still need to search the rest of the project for other decimal DispIds, or for comments quoting these ids in decimal. A useful test would reflect over the interface and class and assert that the DispIdAttribute value of each of these methods is unchanged (50, 60, 90, 100). That check pins down that dispatch to the control keeps working.